In the installer's Commit step, the variable named assemblyFolder actually holds the RPIBOOT subfolder beside the assembly, not the assembly's own folder. The misleading name makes the path setup harder to read and easy to misuse. The name should match what it holds, with no change in behavior.

Right now Commit builds a path from the directory of the executing assembly plus "RPIBOOT" and stores it in assemblyFolder. From that it derives redistFolder, then the path to wdi-simple.exe, and finally sets the current directory to assemblyFolder. The comment above it says RPIBOOT must be deployed beside the assembly, but the name suggests the value is the assembly's directory itself. Someone editing this later could easily combine another file with assemblyFolder expecting the assembly's directory and get a path one level too deep.

I'm going to rename the local to rpibootFolder and update its two uses: the redistFolder combine and the Directory.SetCurrentDirectory call. It is a local, so no other code depends on the name. I'm not splitting out a separate variable for the real assembly directory, because nothing here uses it on its own. The resulting paths stay exactly the same, so there is nothing new for a test to check beyond the install still running wdi-simple.exe from RPIBOOT\redist.